The disease-library test reads App's private historyDatas list through reflection to check the last history entry's point id and type. That ties the test to a private field name and layout, so it should only check what a user can observe.

Right now the test has a LastHistory helper that fetches the non-public instance field historyDatas from App.getInstance(), casts it to List<HistoryData>, and takes element 0. After the disease's points appear, it asserts that this entry's pointData.id is "Lzusanli01" and its type is 1. Any rename or restructuring of that private field, or a change to where new entries are inserted, breaks the test even when the screen behaves correctly. The helper is also the only reason for the System.Collections.Generic and System.Reflection imports.

I am deleting the helper, both history assertions and the two imports, and not replacing them with another route into private state. The test still checks visible behaviour: the tree under MAN(Clone)/nan contains Lzusanli01 and not Llanwei01, and OnClickReturnBtn makes DiseaseLibraryView the top context again. If history recording needs coverage, it probably belongs in a test that goes through a public surface.